The tracker map page misbehaves in several everyday cases. A tracker whose alarm state is unknown (neither true nor false) crashes or breaks the map. Panning the map of a tracker that is no longer in the list fails. Tapping the lock while the tracker's twin is unknown leaves the page loading, and the lock can't be tapped again. Leaving and returning to the map can leave several refresh timers running at once. Positions with longitudes beyond 80 degrees are dropped from the trail. The map should handle all of these calmly and show correct positions anywhere.

Most of these failures come from treating `IsAlarm` as if it always has a value. The tests already show it is a nullable bool. Yet the view model reads `IsAlarm.Value` in several places: choosing three telemetries instead of one, keeping the screen on, the alarm map style in both refresh paths, and the no-position image. Each of these throws when the value is null. I will write `IsAlarm == true` for "in alarm" and `IsAlarm != true` for "not in alarm". An unknown state then behaves like "not in alarm": one telemetry is fetched, the blue plate and parking images are used, and the parking no-GPS image still appears when there is no position. The existing `if (Trk.IsAlarm == false)` for the plate images also needs the same `!= true` form. Otherwise a null value falls into the alarm branch.

The camera-idle handler dereferences `Trk.Telemetries`, and `Trk` can be null when the selected UID is not among the listed trackers, for example after unpairing on another device. A null-conditional `Trk?.Telemetries` is enough here. The rest of that block only runs when telemetries exist, so the later `Trk.Telemetries.Count` is safe. I am not adding a broader null guard for `Trk` elsewhere. Other paths probably already bail out earlier, but that still needs a look.

The early return on `Trk?.DeviceTwinProps == null` leaves `AppLoading` and `LockLoading` as they were. That path probably runs after a lock tap has set them, so the page stays in loading and the command's CanExecute stays false forever. Clearing both flags before returning is the smallest fix. It matches what the normal completion path presumably does, and I should confirm that when editing.

For the timer, each appearing calls `Device.StartTimer`, and a timer ends only when `StopTimer` is true at a tick. If the page disappears and reappears before the old timer's next tick, `StopTimer` is probably back to false. The old timer then survives alongside the new one, and refreshes multiply. I could try to keep a handle and cancel it, but `Device.StartTimer` offers no handle; the callback's return value is the only stop mechanism. So I will keep a counter field that each appearing increments, and capture its value in the closure. A callback whose captured round is no longer current neither refreshes nor continues. The check goes in both the refresh guard and the return value, so a stale tick does no work and then ends. `StopTimer` and `PauseTimer` keep their meaning.

The trail filter rejected any point with |longitude| > 80, which wrongly hides valid positions in much of Asia and the Americas. Latitude stays capped at 80, but longitude should only reject values beyond 180, the real range. The comment must say this, including that skipped points still don't advance transparency.

Tests should pin down the following. A tracker with a null alarm shows its pin and camera with no police button and no no-GPS image. Tapping the lock after the twin disappears leaves `AppLoading` false and the command executable. Animating the camera on a map whose `Trk` is null does not throw. It is also worth checking that the existing timer-span test still passes with repeated appearings.